The battle matchup panel, which shows my side and the enemy side (name, level, power, three character portraits and their HP bars), sets each portrait button's face images by calling the UI manager directly. Other code is moving that button-face work to the shared configuration utility. This panel should do the same, so that it no longer depends on the UI manager for this and behaves like the rest of the project. The six portrait buttons must still show the matching photo in every button state, with nothing else about the panel changing.

Today the refresh code fills in both halves of the panel the same way. For my side it writes the name, a "Lv.{0}" level string and a "战力 {0}" power string. It then calls ui.UIMng.setButtonFaceImage on m_myVoc1, m_myVoc2 and m_myVoc3 with meData.photos[0], [1] and [2], passing the same photo for all four image arguments. After that it sets the three HP fill amounts from hpRemain, hpRemain2 and hpRemain3 divided by 100. The enemy half mirrors this with enemyData and the m_enemyVoc fields.

The need is not a visual bug. Setting button face images is meant to go through the shared helper on ConfigUtility rather than through UIMng. That helper is the method named A, whose short name is unclear but which takes the same shape of arguments: the button and four image identifiers. So the least risky move is a direct one-for-one swap at all six call sites. I keep the argument order and keep repeating each photo across all four states exactly as now.

I considered pulling the three-portrait setup into a small local loop or helper, since my side and the enemy side repeat it. But that would mix a refactor into what should be a pure redirection, and the repetition is tolerable. The text fields and HP fill amounts stay as they are.

The other files changing alongside this probably define or adjust ConfigUtility.A and retire or reroute UIMng.setButtonFaceImage. I still need to check that A really has the same behaviour for all four states, and whether any other caller of setButtonFaceImage remains elsewhere in the project. I also need to confirm that ConfigUtility resolves from inside the SOLVATOR namespace without a new using directive. A test, or at least a manual check of the panel, should confirm that all six portrait buttons show the right photo index for each side in normal, highlighted, pressed and disabled states. It should also confirm that names, levels, power text and HP bars are unaffected.